The title scene builder carries its own copies of general scene helpers: building the orthographic main camera, placing a UI object, a UI image or a text label, and finding a child object by name, including an inactive one. Other scene builders need the same things, so the copies drift apart and get written again. The builder also repeats the same "lit option" sprite on every settings light and picks volume classes with nested conditionals. I want these shared from one place, the panel-wiring step usable by other scenes, and the scene built exactly as before.

Right now `TitleScene.Build` makes the main camera by hand. It creates an object tagged "MainCamera", adds a `Camera`, sets it orthographic and puts it at (0, 0, -10). Further down the file are private `Ui`, `Img`, `Label` and `Part` methods. `Ui` places a root object at the screen centre (960, 540) plus an offset, and a child at its offset inside the parent. `Img` sizes the object and gives it a blank sprite. `Label` adds an empty `TextMeshProUGUI`. `Part` searches every child transform, inactive ones included, for a name. None of this belongs to the title scene. It is the same toolkit any scene built in code needs, and `SceneKit` already holds `Obj`, `Add` and `Set` for that purpose.

My plan is to move these into `SceneKit` as public statics and call them from there. I am adding `MainCamera(x, y)` there too, so a level camera can be placed somewhere other than the origin. The bodies move over unchanged, so the title scene comes out the same. I am also giving the moved helpers a few defaults: x and y default to 0 on `Ui` and `Label`, `Label` takes an optional text, and `Img` uses the object's name when no sprite name is given. The title scene always passes a sprite name, so that default does not change anything it builds. The private copies in `TitleScene` have to go. If they stayed, the class's own methods would probably win the name lookup over the imported ones and the duplication would quietly continue. `SceneKit` now needs `TMPro` and `UnityEngine.UI` imports for the label and image.

`Open` wires a `Configbu` or `ESCbu` to the settings panel and its three handles. Another scene probably wants to reuse that panel wiring, so I am making it public and writing a proper summary for it. It relies on `Part` and `Set`, and both now live in `SceneKit`.

Two spots inside the builder are noisy. Every frame-rate, VSync and window-mode light calls `Add<T>(Light(...), ("jpSprite", Sprite.Blank("option_on")))`. I am folding that into a private `Lit<T>` that returns the component. `Monitor` still needs its `_monitorfps` of 165, so I set that on what `Lit` returns instead of passing it as an extra tuple. The volume rows choose `SoundTEN`/`BGMTEN`/`SETEN` and `SoundClick`/`BGMClick`/`SEClick` with nested ternaries on `i`. Two `Type[]` arrays indexed by `i` line up with the existing `names` and `keys` arrays and read better. I still need to check that `System` is imported in this file for `Type`. I am keeping the nested conditional's order exactly: index 0 is Sound, 1 is BGM, 2 is SE.

This is a refactor, so the edge cases are about staying equal. The camera must still land at z -10 with the MainCamera tag, since other code probably finds it by that tag. `Part` must still find inactive children, because the settings panel starts hidden. Other callers of the helpers probably exist elsewhere, for example `LevelScene`, whose `Prefab` calls are losing their trailing count argument in the same pass. Those callers need a look so they compile against the new signatures.

On the test side, the `Width` helper sits in `LevelTests` but `SettingsRulesTests` spells out the same RectTransform cast inline. I am moving `Width` to the `GameTest` base and adding a `Colour` helper for TMP text colour, then using both where the casts were. The existing settings tests should keep passing unchanged in meaning: "100%" and a SoundFill width of 560 at full volume, "0.0%" and a BGMFill width of 30 at zero, and the handle x positions. Passing tests are what show that the moved helpers and the arrays rebuild the same panel.